Attaching reference documents to GL vouchers has several problems. Two uploads can get the same saved name and overwrite each other. Files of server-side script, page or configuration types are accepted into the Uploads folder, and they should be turned away. After an attachment is removed, new attachments can repeat an existing serial number. Deleting a second document in the same session probably loses track of the first deletion.

Today the upload handler puts a prefix from `Random.Next(1, 9999)` on the posted filename and saves it under `~/Uploads/`. That leaves fewer than ten thousand prefixes, so two documents with the same name can collide and one overwrites the other. I'll use a `Guid` in "N" format as the prefix, which removes the collision risk in practice. I also want to refuse files whose extension maps to something the web server would handle or that is an executable or config file. A short list of extensions to reject is enough here. Before checking, I lowercase the extension and strip trailing dots and spaces, because Windows ignores those when it saves the file. I reject any name containing a colon, since that can point at an alternate data stream. A rejected upload simply returns without saving or adding a row.

`VRD_SER_NO` is currently `Rows.Count + 1`. Once a row has been deleted, that count can equal a number already in use. I'll take the MAX of `VRD_SER_NO` plus one instead, and keep the existing branch for an empty table.

In the delete path, when `_tblDelete` already exists in `_dsData`, `dt` is never pointed at it. Rows added later probably go to a table that is not in the dataset. I'll assign the existing table to `dt` in that case.

Tests should cover these cases:
- A rejected ".aspx" or "x.config." upload is not saved.
- The serial number stays unique after a delete.
- Two deletions in one session both stay in `_tblDelete`.